The label and file-saving helpers build folder and file paths by gluing strings together with hard-coded backslashes. That only works on Windows, and it depends on the configured base folder ending with a separator. This breaks saving labels, saving base64 files and downloading files when the app runs elsewhere, for example in the test environment. Paths should be built portably, whatever form the base folder setting takes.

Right now the label path is the `lormero.sistema.caminho.fisico` setting concatenated directly with "EMPRESAS", then "\\", the upper-cased `pastaEmpresa`, "\\" and "ETIQUETAS". The save-from-base64 and download helpers likewise join `path` and `fileName` with a literal "\\". On a non-Windows host the backslash is just a character inside the file name, so files land in wrongly named places. And if the configured base lacks a trailing separator, "EMPRESAS" gets fused onto the last folder name. I'll switch all three spots to Path.Combine, which uses the platform separator and only adds one when needed. The new order-PDF code elsewhere already builds its PEDIDOS folder this way, so the two stay consistent.

One edge case: Path.Combine discards earlier parts if a later part is rooted. The pieces here are fixed names, the company folder and a generated file name, so that is probably fine, but a `pastaEmpresa` starting with a separator would change the result. A null setting now throws inside Path.Combine instead of yielding a bad string. That is caught by the surrounding try anyway. A test should pin down that a saved label ends up under EMPRESAS/<PASTA>/ETIQUETAS with the expected file name, with and without a trailing separator on the configured base.